The methods that register and unregister a control in the UI element parser hold an instance name in locals called `memT0` and `memT1`. Those names say nothing about what the values are. The code takes a name like "axis.x" and splits it at the last dot into a group part ("axis") and a member part ("x"). It also reuses the first variable for the "UIRef." prefix. Anyone reading or debugging these paths has to work out what the variables mean each time. The locals should have names that describe their role, and behaviour should stay exactly as it is.

Both the add path and the remove path do the same thing. They read `instanceName` from `ctrlDic` and pass the "UIRef." prefix plus `objID` to the parser: `AddUIEle` gets them as two arguments, and `RemoveUIEle` gets them joined into one string. If the name has no dot, they put "null." in front of it. Then they split at `LastIndexOf('.')`. The text before the dot indexes `uiElePsr`, and the text after it names the entry that is set or removed. `memT0` holds both the prefix and the text before the dot, and `memT1` holds the text after it. The names give no hint of this, which is the whole problem.

I am going with `group` and `member`. The indexing `uiElePsr[x][y]` reads as a group lookup followed by a member lookup, and the existing comment about "axis." mapping to `uiElePsr["axis"][""]` already uses that picture. I also thought about a separate `prefix` variable for the "UIRef." string. I'm leaving that out so this stays a pure rename: the string is still passed to the same `AddUIEle` and `RemoveUIEle` calls as before. I keep `group` declared outside the `if` exactly as it is now, so its scope does not change.

Because this is a rename only, every edge case should behave the same. A trailing dot still gives an empty member. A name with no dot still falls under "null.". The early return when `objID.Length <= 1` stays as it is. I need to rename consistently in both methods and also check the comment, which already speaks in terms of members. No other file uses these locals. The existing tests should pass unchanged. The cases worth pinning down are a dotted name, a name with no dot, and a name with a trailing dot, each run through both add and remove.